The routine that turns a row from the payroll import views into master records no longer lines up with the entity types it promises to return. Its signature already returns a list of the Facturak master-info type and takes the Facturak view selector, but the body still builds and compares against the older entity types. That mismatch keeps the business layer from building cleanly as the entities move to the Facturak namespaces. The routine should work entirely with the Facturak types, so callers get the list they expect. The way each view's columns are mapped should stay exactly as it is.

Right now `ImportRowFromView` declares that it returns `List(Of Facturak.Entity.CLS_gMaestraInfo)` and takes a `Facturak.Entity.CLS_ImportTHFromView_Info.Vistas` as `TypeView`. Inside, though, it creates `listEMaestra` as a list of `EntityObjects.CLS_gMaestraInfo` and builds each `nMaestraInfoV` from that same older type. In both version branches it also matches `TypeView` against `EntityObjects.CLS_ImportTHFromView_Info.Vistas.Emitidos` and `.Recibidos`. So the signature and the body refer to two different sets of types.

That is the cause. A generic list of one class is not a list of another class, even when the two classes have the same members. The value returned cannot convert to the declared return type. The `Select Case` also compares an enum of one type with members of another. At best that relies on implicit numeric conversion, and under strict options it will not compile at all. The entities are clearly moving from the Guardata core `EntityObjects` namespace to Facturak. In the files that change alongside this one, the general config info and the comercio exterior info now come from `Facturak.Entity`, and the CFDI `Comprobante` classes come from `Facturak.EntityObjects`. This routine is one spot where only the signature has caught up.

The fix I want is to fully qualify every use in the body as `Facturak.Entity.*`: the list, both `nMaestraInfoV` instances, and all four `Case` labels. That matches the style the signature already uses. I could instead add an import alias, as another file does for `CLS_Book`. But the bare name `EntityObjects` probably still resolves through an existing import of the old Guardata namespace. Leaving it bare invites the same ambiguity later, and writing the full name in each place makes the intent clear. I am not touching the column mapping.

The behaviour has to stay the same. When `VERSION` is "3.3" or "3.2", the first branch runs. Any other value, including the empty string that replaced a DBNull version, goes to the second branch. In both branches, Emitidos reads `PERIODICIDAD_NOMINA` and `XML_CADENA`, Recibidos reads `PERIODICIDAD_PAGO` and `XML_VALUE`, and `Case Else` is left as it is. The DBNull-to-empty-string pattern on each field stays too. I should check that the Facturak `Vistas` enum has members with the same names and values as the old one, so the cases still line up with what callers pass. I should also check that `CLS_gMaestraInfo` under `Facturak.Entity` has every property this routine assigns.

Outside this file, the callers of `ImportRowFromView` probably need a look. Anything that stores the result in a list of the old type, or passes an old `Vistas` value, will break the same way. The other business-layer files are already moving to `Facturak.Entity` and `Facturak.EntityObjects`, so I mainly need to confirm that nothing else in this class still uses the old namespace. The doc comment above says callers must check for two outcomes, and that contract does not change.

A test should give the routine a `DataRow` with `VERSION` "3.3" and `TypeView` Emitidos. It should check that the single returned element is a `Facturak.Entity.CLS_gMaestraInfo` whose `PeriodicidadPago` and `XML` come from `PERIODICIDAD_NOMINA` and `XML_CADENA`. It should repeat the check with Recibidos, expecting `PERIODICIDAD_PAGO` and `XML_VALUE`. A third case should use a version outside "3.3"/"3.2", to confirm that the second branch produces the same mapping. DBNull in those columns should come out as empty strings in each case.